CheckPointPath's accessor GetNodesList and its backing field trackNodes have names that hide what they return. The class already keeps a separate list of node transforms, so "nodes" is confusing. The accessor and field should say they hold the CheckPoint components, so that callers read clearly.

CheckPointPath builds two lists in Start. One is `nodes`, returned by GetNodes. The other is `trackNodes`, which holds each CheckPoint component in order and assigns `checkPointIndex` as it goes. `trackNodes` is exposed through GetNodesList. Next to GetNodes, the name GetNodesList reads like another list of the same transforms, yet callers such as CarCheckPointChecker index into it by `nextCheckPointIndex` and count its entries to derive `totalCheckPoints`. I am renaming the field to `checkPoints` and the accessor to GetCheckPoints so the name matches the element type and its use. Behaviour does not change: same list, same order, same indices.

This is a pure rename, so every caller must move to the new name in the same pass. That covers CarCheckPointChecker's Start and its distance update, plus a RaceTests helper and one test, and I still need to search the project for any other callers. I will not keep the old name as a wrapper, because the goal is clarity, not two names for one list. The existing race tests already read checkpoints through this accessor, so if they still compile and pass, the rename kept behaviour intact.